The BVH writer no longer fits the shared exporter base: its override still uses the old per-exporter method name, while the other exporters now implement one common export method. It also sits outside any namespace. Its header lines come from whole-line format strings, so the channel list, indentation and number layout are hard to see or check against the frame values. The BVH exporter should be callable through the same export method as the other exporters, live under a BVH namespace, and write a header whose channel order matches the per-frame values for every supported Euler order.

Right now BvhWriter overrides WriteMotion. PoseFileExporter now overrides ExportAnimation, so the base class's abstract member is probably named that now, and this override has to follow or the class stops compiling. I rename the override and keep the body as it is, including the Rotation handling that turns the character and every pose by the same quaternion. I also put the class in a telriNor.BVH namespace. Any code that creates BvhWriter without that namespace in scope needs a look and probably a using directive.

The bigger issue is how the text is built. Each output line comes from one opaque lookup: the root and joint name lines, the channel lines, the frame count and frame time lines, the offset prefix, the indent unit and even the "three numbers" pattern. GetRotationChannels returns a single looked-up string per Euler type, and that string is then appended to another lookup that presumably carries the channel keyword and count. Because of this, the code gives no way to confirm that the channel order in the header matches the order WriteBoneRotations emits. The same holds for the root and joint counts.

I want the structure to live in the code and only the keyword tokens to come from StringLookup. GetRotationChannels loads the three per-axis tokens once and joins them with spaces in the order each type needs. EulerAngles321 gets x y z, which matches RX, RY, RZ in the values. EulerAngles123 gets z y x, matching RZ, RY, RX. EulerAngles132 gets y z x, matching RY, RZ, RX. Any other type still throws NotSupportedException.

For the channel lines, the root gets the channels token, the count 6, three translation tokens and then the rotation channels. A joint gets the channels token, the count 3 and the rotation channels. The root and joint name lines become a keyword token plus a space plus the bone name. The joint keyword token is probably the same one the COLLADA-side exporter now uses as a node label. The frames and frame time lines use an inline "{0}: {1}" pattern with the invariant number format. The offset prefix becomes a token plus a space. Vector and rotation values use an inline "{0} {1} {2} " pattern, and the indent unit is a literal tab. I prefer inline patterns over fresh whole-line table entries because placeholder counts then sit next to their arguments and cannot drift apart.

Edge cases. The colon is now added in code, so I need to check that the label tokens for the frame lines don't already end with one. Otherwise the output would carry a doubled colon. The counts 6 and 3 are integers passed to string.Join, so culture does not affect them. Decimal values still go through CultureInfo.InvariantCulture.NumberFormat, so a period stays the separator. Leaf joints still get their end site one tab deeper, at 1% of the scaled offset. Bones without channels still write no values, which matches WriteBoneRotations.

A test should export a small skeleton with a root, one child joint and a leaf under each of the three Euler types. It should check that the root channel line lists 6 channels and joints list 3. It should check that the rotation channel order in the header matches the order of the values in each frame line for a known rotation. It should also check tab indentation per depth, the frame count and frame time lines, and that numbers use a period under a comma-decimal current culture. Calling the writer through the base-class ExportAnimation should confirm the override binds.